The report-writing methods in the contents form have meaningless short names: bu, bs, bv, ca, bt, bm, bl, and a writer type called aa. Reading or maintaining the report code means tracing every call to find out what each one does. The wanted result is that these helpers and the writer type carry names that say what they do. Behaviour must not change.

In this file, bu builds the beam deflection check table when location is "Beam" and hands it to bs through a ref aa. bv writes a single Excel cell and styles it by level: 0 is body text, 1 to 3 are headings, 97 is a caption with a "表 " prefix and 98 is a centred title. ca applies formatting to a table range that starts at column 1. None of these names say any of that. The names I'm choosing are beam_deflectiontable, ver6_writetable, excel_writeline and excel_formattable, with html_writer for aa. The sibling partial-class files get the same treatment: bt becomes ver6_checktable, bm becomes clt_checktable and bl becomes html_writetable_scaled. That keeps the names consistent across the whole form.

This is a pure rename, so the bodies stay untouched. Every call site and doc comment that mentions the old names has to change too. The CLT file refers to the type as contents.aa. One trap: a local double in the Tens branch is named aa. Once the type is called html_writer that local no longer clashes with anything, but I'll rename it to capacity anyway for clarity. Callers of bv and ca in other files still need checking. For testing, the HTML and Excel reports should come out identical before and after.